When a delimited-file parameter is given an explicit column name and the file also has a column matching the parameter's own name, column resolution fails instead of using the configured column. The configured column name should always win, so parameter names need not match headers.

Today the column resolver for external data walks every column. It adds a mapping when a column matches the configured ColumnName, and again when a column matches the parameter's name, each time through Dictionary.Add. A parameter called "name" pointed at "Age" in a file that probably also has a Name column therefore gets two matches, and the second Add throws. The fix belongs in the resolver and in the similar database lookups: stop at the configured match, and take a parameter-name match only while nothing is resolved yet. That keeps a configured name ahead of a parameter-name match whatever the column order, instead of simply letting the last match overwrite.

In the test class I add a ConfiguredColumn method using people.csv with HeaderSize 1, TrailerSize 1 and ColumnName "Age" on a parameter named name. I check that the run succeeds and yields exactly "30", "41" and "25", so the Age column is read and not the name column, and the header and trailer rows are skipped.